Several query methods in the PhoneInterface data layer still get their database helper through the InstanceHolder1363.GetDbHelper indirection. Elsewhere the code calls the project's own DB manager for this. The indirection hides which connection each query runs against and keeps the access path inconsistent. Every query in this class should get its helper through the same standard entry point the rest of the data layer uses, with unchanged results.

Two methods in this class build SQL with StringBuilder or string.Format and run it through SingletonHolder022.ExecuteDataSet. The first takes a token, and the second takes a bill key that it escapes with EscapeSqlText. Both get their helper from InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetToken(model)). What that wrapper resolves to is unclear, so the real connection lookup sits behind an extra layer. I'll call DBUtility.DBManager.SQLDBManger.getDbHelper directly, with the same token argument. That keeps the query text, the table-index constants and the conversion through DataSetBuilder and Marker009 exactly as they are. I'm using the fully qualified name rather than a new using directive, because sibling classes in this namespace are being moved to the same call and it keeps each call site self-contained.

The same replacement is needed wherever InstanceHolder1363.GetDbHelper appears: in the GetConnectionName, GetParameterId, Get and dbName call sites, and in the Execute and QueryExecutor paths, not only ExecuteDataSet. In the same pass, the other helper indirections there (GraniteQuarry.LoadImage, InstanceHolder1373.IsInterId, SingletonHolder047.GetIdentification) go back to their direct calls. I still need to check that SQLDBManger.getDbHelper accepts the same string key and returns the same helper type for every kind of token. A test should run each method against a known database and confirm the returned table matches the one from the old path.